Thumbnails for images that share a file name but sit in different folders (for example "x/01.png" and "y/01.png") get the same thumbnail name, so one overwrites or stands in for the other. Each image needs its own thumbnail name that keeps its folders. Saving a thumbnail must also reliably produce a file that can be loaded back under that same name.

Today GetThumbnailName starts from Path.GetFileName(imageName), so every folder part is dropped before the "..", extension and size handling. That is why same-named images collide. The fix is to start from imageName itself and let its folders carry into the name under thumbnailLocation, giving "loc\x\01_tn_10_10.png" for "x/01.png". The ".." replacement still runs first, so a name cannot climb out of the location through "..". The comment example is also wrong: height comes before width, so 120x160 gives "pic_tn_160_120", and I'll correct it while I'm there. One thing I still need to check is whether callers create the subfolders before saving, because a nested name now needs them to exist.

In SaveThumbToDisk, I'll write the JPEG data through a FileStream opened with FileMode.Create instead of calling Image.Save with a path. This probably avoids path-based save failures when an older file is already at that name. Tests should cover a folder-keeping name and a save followed by LoadThumbFromDisk on the name that GetThumbnailName gives.